The grid's cell-background converter and the alternate-row colouring refer to decoration kinds that are probably not members of GridCellDecorationKind, so the renderer likely does not build. Cell background and alternate-row decorations should be recognised again so that grid cells and rows are coloured as configured.

The converter returns UnsetValue unless the cell's row is a GridDataRow whose RowState is not Detached. Otherwise it takes the column's decorations from GetGridDecorations(gridUiItem), keeps those of kind BackGroundColor, and returns the Color of the first one whose Delegate is null or evaluates to true for the row. It falls back to UnsetValue. The enum part I'm working in lists AlternateRowBackground but has no background member, so BackGroundColor, and AlternateColor in the controls code, probably no longer resolve. I could restore the old names. Instead I'll add a Background member after Unselectable, with a short comment saying the style converters use it as the cell's background. That keeps the names consistent with each other.

Then I point the converter at Background and the alternate-row lookup at AlternateRowBackground. Anywhere that builds decorations with the old names still needs a project-wide search. The filtering and fallback logic stays exactly as it is. A test should check that a Background decoration with a null delegate yields its colour and that a delegate returning false yields UnsetValue. It should also check that a detached row yields UnsetValue and that an AlternateRowBackground decoration is never picked up as a cell background.